When the export interpolation window opens, the start depth, stop depth and step fields do not show the depths the exported LAS file will contain. They should show the first interpolated level's depths and spacing, so the user sees what will actually be written.

Right now OnFullRefresh only asks the data service for the interpolated sets and stores them in _InterpolatedSets. StartDepth, StopDepth and Step are never filled from that data, so the view probably shows stale or default values. ExportInterpInfo.GenerateLAS computes STRT as XOffset plus TrueOffset, STOP as XOffset plus Values.Count times XSpacing plus TrueOffset, and STEP as XSpacing. I want the view model to use those same formulas on the first level so the displayed numbers match the file's header. Calling GenerateLAS and parsing its text back would be heavier than needed.

GetInterpolatedValues returns early when the service isn't ready, and the list can be empty or hold a null first entry. So I only set the values when there is at least one level and it is not null. _InterpolatedSets itself may also still be null on that early return, and I need to check for that. A test should send ExportInterpolationMessage against a two-well service and check that StartDepth and StopDepth equal the STRT and STOP headers of GenerateLAS(0, levels[0]), and that Step matches.